The comment above the cast in AS_DataRequest wrongly says a failed cast only surfaces from the final catch. The cast sits outside the try, so the exception reaches the caller unchanged. Correct that comment, and fix the misspelled region name "EnventHandlers", so readers aren't misled.

In AS_DataRequest, Data is cast to object[] whenever it is not DBNull, and that cast comes before the try block. The comment above it says a non-array value surfaces "from the final catch only as an InvalidCastException". That cannot be right: a catch only handles exceptions thrown inside its try, so an exception from code outside the try is never seen by it. The InvalidCastException goes straight to the caller as it is. Someone reading the current comment might think the method's catch logic wraps or logs this failure. I am only rewording the comment to state the real behaviour, not moving the cast into the try. Moving it would change what callers observe, and that is outside this change.

Separately, the region label "EnventHandlers" is a typo for "EventHandlers". Regions carry no runtime meaning, so renaming it affects nothing but editor folding. Neither edit changes compiled behaviour, so no test is needed. At most, a test could confirm that passing a non-array, non-DBNull value makes InvalidCastException escape AS_DataRequest.